The private method in the ChartingMVVM code that draws vertical bar series is called `amybp`. The name says nothing about what it does, so call sites and stack traces are hard to follow. It should get a descriptive name, and rendering behaviour should stay exactly as it is.

The doc comment on `amybp` says it draws each bar with highlight colouring and then draws value labels. Labels that cannot be drawn straight away are collected and drawn after all bars on the axis. It takes an AxisX, the graph RectangleRD and an optional `tasqq` range that defaults to null. Its one caller passes `scaleBreakSegment` as that range, and it does so only when `m_viewXY.BarViewOptions.m_orientation` is Vertical. `DrawBarSeriesGDI` describes the job and reads well at that call site. I keep the signature and default argument unchanged, so the rename carries no behavioural risk. The parameter type `tasqq` has an unclear name too, but renaming it would touch far more code, so I leave it for now.

Because the method is private, the only update outside the declaration is that single call. A project-wide search should still confirm that nothing else, reflection strings included, refers to `amybp`. A test should render a vertical bar chart with and without a scale-break segment and check that the output is identical to before.